When I apply an item-wise discount on a bill that has already been saved, the billing grid on the sale screen keeps showing the old rates and tax amounts. The new rates are written to the saved bill's lines, but the grid does not pick them up. Because of that, the totals shown on screen disagree with the stored bill. The grid should show the discounted rates and taxes for the saved lines, and lines not yet saved should stay as they are.

Right now this handler runs the discount inside a Try/Catch and then goes straight to Calc_Total_Value_INVOICE and Re_Assign_Value_For_Second_Screen. Those work from whatever values fg1 already holds. In the item-wise case the discount rewrites the saved lines' rates in FI_GIISFTR, but fg1 never sees the new values, so the gross, net, discount and tax labels come out stale, and the second screen shows the stale values too. I could work out the discounted rates again in the form, but that would copy the discount logic and could drift from it. Reading the stored values back is more reliable.

So, when X_Method is "ItemWise" and XX_Bill_No is above zero, I query FI_GIISFTR by REF_NO. The query returns Record_No, Rate, Rate_WOT, Rate_WTT, TAX1_RAmt and TAX2_RAmt. Then I go through the grid rows and match each one by Record_No, copying those columns into the row. This has to happen before the totals are recalculated. Rows with an empty Record_No are skipped, since they are unsaved lines. A Nothing dataset from a failed query is also skipped. A test should apply an item-wise discount to a saved bill and check that fg1's rates and the net total match the database.